When the tournament leaderboard's league sections are built, the code that assigns each league title its five leaderboard rows performs a type conversion that does nothing, because the rows already have the right type. It should be tidied so this setup reads plainly, with no change in behaviour.

For each league id, the builder adds a `LeagueTitle`, creates a `Rows` child, and then makes five children named `Row0` through `Row4` with `Build.Child<LeaderboardTableRow>`. That generic call is probably typed to return `LeaderboardTableRow` already. The sequence then passes through `.Cast<LeaderboardTableRow>()` before `.ToArray()`. If the generic return type is what I expect, the cast neither converts nor filters anything. It just hands back the same sequence, since `Cast` returns a source that is already of the target type unchanged, and makes a reader wonder whether the child call returns something looser.

I'll drop the `Cast` and call `ToArray()` straight on the `Select`. The element type only stays the same if `Build.Child<T>` really returns `T`, so I need to check its signature. If it returned `Component` or `object`, the array type would change and `Build.Set` might fail at runtime when it assigns `rows`. Nothing else needs to change. A check only has to confirm that each title still gets a five-element `LeaderboardTableRow[]` in the order `Row0` to `Row4`.